When a fund transfer request is updated with no local date, the request itself falls back to the current system date. The treasury document created for it still converts the empty date directly. That conversion probably yields no usable date or fails. The generated treasury document should get the same current-date fallback as the request, so the two stay consistent.

At the top of Handle in UpdateFundTransferRequestCommand, dateLocal is set to DateExtensions.GetSystemDate(DateTime.Now) when request.DateLocal.IsEmpty(), and to request.DateLocal otherwise. The existing comment already says the treasury document does not use this fallback. When CreateTrsDocumentCommand is built, Date is taken from DateExtensions.GetSystemDate(request.DateLocal).Value. With an empty DateLocal, that conversion probably returns null or something unusable, so .Value would throw or produce a bad date.

My fix is to apply the same fallback expression in the Date assignment, converting the current-date fallback instead of the raw field. Using dateLocal itself would be neater, but the document is built further down, probably in a separate method, so I'm not sure it's in scope there. I also need to update the top comment to say the document now applies the same fallback. A test should update a request with an empty DateLocal and check that the treasury document's Date is today's system date. A non-empty date should still pass through unchanged.